The social login services (Game Center, Google Play, Facebook) use meaningless local names such as text, list, num, array and hashtable. That makes the friend-loading and login code hard to follow. Rename these locals to describe what they hold, with no change in behavior.

In GameCenterService, canTryGameCenterLogin reads the stored login-attempt value from the settings store into a local called text. It allows a login if that value is empty or equals gcLoginAttemptValueReturned. HandleFriendsLoaded walks Social.localUser.friends with a while loop over num and array and collects each id into list before calling followFriends. None of these names says what the value is. I'll rename them to attempt, friendIds, i and friends. I'll keep the loop structure, the length local, and the comparison logic exactly as they are, so the change is purely readability.

The same generic names appear in GooglePlayService.HandleFriendsLoaded and in FacebookService, both in its friends-list conversion and in authenticate, where hashtable and list become loginData and playerData. I'll rename those in the same pass so all the services read alike. These are method-local variables, so no caller is affected. Existing tests should pass unchanged. If any exist for canTryGameCenterLogin, they should still cover the empty value, the "returned" value, and any other stored value.